The countdown HUD script works, but it is hard to read. The digit variables are named `one` and `two`, which says nothing about what they hold. A local flag that is always true is compared against the flash state. An integer expression carries a cast it does not need. I'd like the countdown code tidied so its intent is obvious at a glance, as part of a wider readability pass over the HUD and menu scripts. The timer text, the red/white flashing and the alarm must behave exactly as they do now.

In `LateUpdate`, the countdown truncates `remainingTime` to whole `seconds`. It then derives two digits with arithmetic based on negation. `seconds / 60 * 60 - seconds` gives minus the seconds past the minute. Dividing that by 10 and negating it via `x - (x * 2)` gives the tens digit. Adding back ten times the tens digit and negating again gives the units digit. Those values go into `one` and `two`, and the displayed text is built from `seconds / 60`, a colon, `one` and `two`. The names are the main obstacle to understanding this, and the existing comments already talk about "the tens digit" and "the units digit". Renaming the variables to `tens` and `units` and updating the comments to match makes the code say what it means.

I'm deliberately leaving the arithmetic untouched. I'm not rewriting it as modulo operations, because this is a readability pass and the exact output should not move. The `(int)` cast on the tens expression is redundant, since `seconds` is already an `int` and the whole expression stays integral. Dropping it changes nothing. The text concatenation keeps the same `RuntimeServices.op_Addition` chain and the same argument order; only the variable names change.

The `startFlashing` local is set to `true` at the top of `LateUpdate` and never reassigned. So `flash == startFlashing` is just `flash`, and I can delete the local and test `flash` directly. The `else if (!flash)` branch then reads naturally. I'll keep it as is so the colour logic is structurally unchanged.

Edge cases stay as they were. At zero or negative time the `seconds > 0` guard still shows the fixed "0:00". At 125 seconds the tens digit is 0 and the units digit is 5, giving "2:05". At 75 seconds the text reads "1:15". A test should pin exactly those strings, plus a value just under a minute. It should also check that the colour toggles between red and white in the flashing window, that the alarm plays once, and that the text stays red below the lower threshold. The neighbouring FPS counter and sector-board scripts are getting the same kind of cleanup: clearer names and dropped redundant casts and temporaries. Those probably deserve a quick look to confirm they also behave the same.